Several test classes each carry the same private copies of three routines: a boot that saves the EULA as accepted on a first start, runs on to the map and closes the log-in popups; a wait that runs frames until a condition holds; and a capture of what an action prints to the console. Any fix to boot timing or to the wait bound has to be made in each class, and more tests that need the same start are on the way. The test classes should share one copy, and they should keep behaving as they do today.

Today this test class's Boot unregisters the old witness. If no WaterTossStorage.xml exists in the data folder yet, it boots once, stamps Model.userInfo.EulaAcceptTime and saves, because a first start stops at the EULA. Then it boots again and registers a fresh witness. It waits in 0.5-second steps, up to 15 seconds, for ModeController to reach State.Map. It dispatches ClosePopupFromOutside with ClearQueue four times, half a second apart, waits one more second, and clears witness.seen. Beside it sit a static WaitFor, which polls with Program.Wait(Program.FrameTime) and a 1 ms sleep for at most 10 seconds and then asserts the condition, and a static Output, which swaps Console.Out for a StringWriter and restores it in a finally. The settings test class has the same three routines, and the friends tests about to be written need the same waiting. That is why it belongs in one place.

The shared game-start helper class already holds Boot(dataFolder), which sets WATERTOSS_DATA and calls Program.Boot. I'll put the map-reaching boot there as a public static method, together with WaitFor and Output. Each test then calls these helpers instead of its own copies. That helper class has no `using Xunit`, so WaitFor there asserts through Xunit.Assert.True, and the helper file needs System.Diagnostics and System.Threading. This test file drops those two usings and the doc comment on Boot, which no longer describes what Boot does locally.

One behaviour needs care. The old Boot registered the witness before waiting for the map and closing popups, then cleared witness.seen so that the log-in's messages did not count. The shared helper knows nothing of the witness. So I'll boot all the way to the map first and register the witness afterward. Nothing from the start-up reaches it, and the explicit Clear can go. The witness now starts empty at the same point the old Clear left it, so tests should see the same list. The one difference is that the witness is not registered during the wait for the map, and it never kept what it saw there anyway.

The call sites change only in name. The achievement test waits on the achievement-unlocked popup and on the UploadAchievement response through Game.WaitFor. It captures the Achievements and Leaderboards button output through Game.Output. The settings test class gets the same treatment, and its PopupOf helper stays local because it reads its own witness. The 15-second map bound, the four popup closes, the 10-second wait bound and the final assert all keep their values, so timing-sensitive tests should not drift.

No new test is strictly needed, because the existing achievement and settings tests exercise every moved routine. What they should still show is this: a fresh temp folder boots past the EULA to the map, the witness starts with nothing from the login, WaitFor fails by assertion rather than hanging when a condition never holds, and Output returns the OpenURL line while Console.Out is restored afterward.